MainGUI has bare magic numbers scattered through its code: the base anchor depth 2, the 2-second jackpot motion wait, and the 0.5-second device-change alert delay. The meaning of each value lives only in a nearby comment. Each value should be named once so it can be read and tuned in one place.

MainGUI is a partial class split over several files. The literal 2 appears as the initial value of the static _anchorDepth. It appears again in the dialog-close path, which increments _anchorDepth, treats a value equal to 2 as "back at the base" and clears dialog status, and treats anything greater than 2 as a position error that resets the depth to 2. A separate 2.0f is the jackpot wait before JackpotDialog is instantiated, and 0.5f is the alert delay after the tutorial finish fade. The two "2"s mean different things, so I want distinct names: an anchor-depth constant and a jackpot-motion-time constant, plus one for the device-change delay.

Every occurrence has to switch together. In particular, the initializer, the equality check, the greater-than check and the reset must all use the same anchor constant, or the error branch fires spuriously. The anchor check compares exactly, == and >, and that logic stays exactly as it is. This is behaviour-neutral, so a check should only confirm that the values remain 2, 2.0 seconds and 0.5 seconds.